When the data verifier's scan of Profile.db cannot actually remove a bad entry, it still reports success. A delete that fails is logged as fixed. An exception during the scan rolls back the transaction, but the step goes on as if it had completed. As a result, the upgrade is recorded as done (the 2012.1101.18 version lands in BrinerioRSvrABackDB.exe.config), the log claims a repair ("成功修復"), and the bad entries stay in the database with no further attempt to clean them. A scan that leaves bad entries behind should fail, log that it did not finish ("未完成或中斷執行"), and not be recorded.

The verifier wraps all of its deletes in one SQLite transaction. In the BrinerioKeyProblem branch, removeLength goes up only when profileCtrl.Delete returns true and GetCountByByBPMFNBrinerioNPattern is still nonzero afterwards. Every other outcome, including a Delete that returns false, falls through to the "fixed" path. The condition is inverted for the failure case. It should count the entry when the delete fails or when the count is still nonzero, and only a clean delete should be logged as fixed. The DataVerifierProblem branch already counts a false Delete toward removeLength. There I move isFixSuccess into an explicit else so a false Delete is no longer logged as fixed. The behaviour there changes only for a failed delete.

The second hole is in the catch block. It shows a MessageBox, calls FileLog, and rolls back, but then carries on to the later check that decides the return value from removeLength. If the exception came before any entry was counted, that check probably returns true even though every deletion was undone. Adding a return false right after Rollback is the simplest fix, and it matches what the comment says: an exception rolls back the pass and fails the step. I considered setting removeLength to a nonzero value in the catch so the existing check fails instead. That would be indirect and would couple the error path to a counter that means "unrepaired entries", so I prefer the explicit return.

The tests have to exercise both paths end to end through the installer flow. The first case keeps a normal table with isTemporary but adds a trigger that raises ABORT on every delete from Profile, so removal cannot succeed. Whether Delete surfaces that as false or as an exception still needs a look, but either way the step must fail. The second case leaves out the isTemporary column, so the scan's own query throws and the catch path runs. Both cases seed 300 'ㄋㄧˇ-ㄏㄠˇ' rows plus one 'ㄋㄧˇ' row with a NULL BrinerioKey.

The exception path pops a message box, and that blocks the process under Xvfb. RunWithServer therefore needs an opt-in flag that sends xdotool's Return while the program is still running: up to 30 times at 2-second waits, then the usual 60-second wait. The tests should pin down four things. The config must not contain value="2012.1101.18". Profile must still hold 301 rows, because of the rollback or the failed deletes. The single SDVerifierLog must not contain "成功修復". It must contain "未完成或中斷執行".